Several web UI test fixtures (reports, work orders, documents, emails and probably others) each carry their own copy of the same setup. Each one signs up a new help desk, logs in as its administrator, has a helper that sends API calls and asserts the status, and builds its own database connection string. These copies have drifted apart in small ways. Tests should share one tested way to get a logged-in admin help desk and its database, so new suites stay short and consistent.

Today ReportsTest builds its own fixture. It keeps a `_shadow` name prefixed "rp" plus ticks and a `CookieContainer`. In `[OneTimeSetUp]` it posts to "../api/instance" and then to "login" through its own `Api` helper. That helper strips a leading "../" to reach the root; otherwise it prefixes `_shadow + "/api/"`. The report test also builds an Npgsql connection string from PGPORT (default 5433) and the lowercased shadow name, then opens the connection by hand. WorkOrdersTest, DocumentsTest and EmailsTest repeat nearly the same thing with different prefixes and slightly different helpers (`Call`, different null versus cookie arguments at sign-up).

I'm moving all of this into an abstract base class, `AdminFixture`. It owns `_shadow`, `_cookies`, the one-time sign-up and login, a protected `Api` that always prefixes the help desk path, and a `Database()` helper that gives back an already opened connection. That is why the explicit `connection.Open()` goes away in the callers. The base class does the sign-up and login through a private raw sender. Because of that, `Api` no longer needs the "../" escape, which existed only for the instance call. I check that no ReportsTest call still passes a "../" path. Every fixture now shares the "ad" prefix. The ticks still keep names unique, but I should confirm nothing depended on the per-suite prefixes. I'm also adding a file-upload helper for suites that need multipart bodies.

ReportsTest becomes a subclass with no setup of its own. The existing tests should pin down the behaviour: the reports list still contains "report/incidentcount", and the direct inserts through `Database()` still land in the help desk's own database.